When the device is offline, the store never initialises. Tapping the No Ads button then should do nothing: no purchase, no exception, and the button stays visible. Today the tap reaches the store controller anyway. A test should confirm the offline tap is harmless.

InitiatePurchase currently assumes the store is ready. It clears m_IsNoAdsRestore and then calls m_StoreController.InitiatePurchase with the product straight away. Its comment says IAPButton only offers a product that is available to purchase, but the button calls it whatever state the store is in. Offline, m_StoreController stays null, so the tap dereferences null and throws. I'll add a null check at the top that simply returns. That way m_IsNoAdsRestore is also left alone, and the comment gets updated to match. Hiding or disabling the button while offline is another option, but it spreads store state into the UI, and the guard covers every caller.

The test goes in the menu test class. It sets up the game with Settings Internet false and sets StoreStandIn paying to true. The paying setup matters: with it, a purchase would actually go through if the guard failed. The test then taps NoAds and waits 1, and asserts three things: no purchases were recorded, IsNoAdsPurchased is still false, and the No Ads button is still shown. Because the test runner would report an exception, the test also covers the no-throw case.